Our play tests can only load the built-in levels through the level select, so there is no way to test behaviour that depends on a specific custom level file. We need tests to hand-build a small level, such as an older one whose objects lack saved ids, or one where two keys target the same door, and play it from the main menu's custom levels list, just as a player would.

The test base offers `Play(levelName)`, which starts the game and clicks through `PlayButton` and `SelectLevelButton` to a built-in level. Nothing writes a level file, so custom-level loading is never tested. I want a second entry point that writes a `.qsl` file into `LevelManager.CustomLevelsDirectory` and then clicks `PlayButton`, `CustomLevelsButton` and the level's name. The file is zipped JSON, so I build it with `FileUtil.ZipString`, using `ln` for the name, a fixed `lt` of 60 and the `o` object array. I create the `Documents` folder under the test `Folder` first, and then the custom levels directory itself, because the custom levels directory probably lives under Documents in the test sandbox. The exact layout still needs a look. The initial wait is 0.5 rather than 0.3, probably to give the menu more time before clicking.

Writing each object's JSON by hand in every test would be noisy and easy to get wrong, so a static builder gives one unturned, scale-1 object with an id, an `iid`, an x/z position and an optional `of` reference list. Its other field arrays stay empty. An `iid` of 0 stands for "none saved", which lets a test mix legacy objects with numbered ones. The tests should pin down that such a level spawns the player at the spawnpoint and that every object lands in `LevelManager.Instance.Objects`. They should also cover a door that is targeted by two keys.